In the first trade quest, once the player has looked at the market, a second conversation opens and pauses the battle session. When the player closes that conversation, the session stays paused, so the game looks frozen until something else unpauses it. Closing the market talk should restore the pause state the player had before the talk opened: unpaused if the game was running. This is a core early-game flow, so the fix needs a regression test that drives the quest through both stages and checks the session's paused flag.

In the trade quest's stage 4, when the overlay detector has fired and no dialogue is showing, the code calls doSecondConvo, then reads PLAYER.currentSession.paused into wasPaused, then advances the stage. The existing comment already says the read happens after doSecondConvo has paused the session, so it is normally true. Stage 5 uses wasPaused to decide whether to unpause once the dialogue closes. Because the stored value is almost always true, stage 5 treats the pause as one that was already there and leaves the session paused.

The cause is only the ordering. The fix is to read wasPaused before calling doSecondConvo, so it records the state from before the conversation opened. I considered having stage 5 always unpause. That would override a pause the player had set themselves before the talk, which the wasPaused field exists to respect. Swapping the two statements keeps that intent and makes it work. The comment should be rewritten to say the read comes first on purpose.

Edge cases: if the player was already paused before the market talk, wasPaused is true and stage 5 should still leave the pause alone. That case is unchanged by the reorder. I'm not changing stage 5 itself. I'm assuming it unpauses when wasPaused is false and the dialogue is marked removeMe, and it ends at stage 6. I should confirm that when writing the test.

The test is the harder part. doSecondConvo builds a DialogueSelectRev2, so it needs GameArt, the Forgotten14 and Forgotten16 fonts, and a graphics device. The test class is already in the Graphics collection, so I'll inject GraphicsFixture through the constructor. The conversation probably also touches the agent tracker and names the map key, so the test needs:
- a GameFile with an AgentTracker holding a loaded OneAgent, with the private loaded flag set by reflection;
- default key bindings, installed through setDefaultBinds if keyBindings[20] is unset;
- the private overlayDetector set through reflection.

All these globals except the key bindings get saved first and restored in a finally block, along with clearing the quest's event subscriptions, so other tests aren't affected.

The test should pin down this sequence. Start at stage 4 with a fresh, unpaused BattleSession and no dialogue. Call test once and assert the session is paused. Mark the dialogue removeMe and call test again. Assert the stage is 6 and the session is no longer paused. That last assertion fails under the current ordering and passes after the swap.